On the currency rate list form, the selected-rows button for a group rate change does nothing, and the all-rows button opens a dialog that has no grid to work on. Users need to raise or lower the rates of every row or of the selected rows. The changed rates must show in the grid and be saved with the list.

Today btnIncreaseSelectedRows_Click has an empty body. btnIncreaseAllRows_Click builds frmArzFeeIncreaseAmount with only the form's head and the mode. The dialog already reads _dgv for the selected-row count and for computing each new rate, but _dgv is never assigned. It also reads and writes a clmnGimat column, which the rate grid probably does not have, since its fee column is clmnFee. The goods price list hands its grid to frmFaktorListGimatKalaAzfzaieshGimat, so I'll copy that: the dialog's constructor takes the grid, and both buttons pass GridView along with the AllRows or SelectedRows mode.

Inside the dialog, the all-rows count comes from the grid rather than head.Articles. The calculation points at clmnFee. The all-rows count subtracts one for the new-row placeholder. A test should cover several things: a percentage raise on all rows; then a fixed amount added to the one selected row, confirming the two changes stack; refusal to save a list with no description; and that the saved fees match the grid.